Constructing a community-shared file entry (a roster or a name pack) throws, so the community list cannot build its entries. An entry should record its kind and a date, and count as new only for a few days after that date. It also needs to be savable along with a career.

Right now the LegacyRosterItem constructor throws NotImplementedException, and IsNew is a plain settable bool that nothing keeps current. I want the constructor to store the kind it is given as Type, the name the community database uses for the collection, such as "roster". It should default Date to today's date with the time stripped. IsNew then becomes a computed getter: the whole days between today and Date are fewer than a NEW_DAYS constant of 7.

Deriving IsNew from Date, rather than storing a flag, means it can never disagree with the date shown. Dropping the setter breaks any caller that assigns IsNew, so those callers still need a look. A Date in the future gives a negative span, which still counts as new. I am marking the class Serializable because it probably gets persisted with other data. Tests should pin that a fresh item is new, that one dated 7 days ago is not, and that one dated 6 days ago is.